The log replay source in the data-flow code classifies frames with bare hex masks on the message flags: extended ID, LIN transmit, LIN checksum, parity, synch and bit errors, and CAN error frames. Nobody can tell what those numbers mean or check them against the SDK, and they drift silently if the SDK changes. Make the flag checks readable and tied to the SDK definitions. Replay behaviour must stay exactly as it is today.

Right now, when the top bit of a log message ID is set, the replay loop clears it and ORs 0x04 into the flags to mark an extended frame. It then works out two things. isLocalFrame is true for a LIN record with 0x01 set, or for any record with 0x40 set. isErrorFrame is true for a LIN record with any of 0x10, 0x20, 0x40 or 0x80 set, or for any record with 0x20 set. The comment already says LIN and CAN records use different bits, and that is exactly why raw literals are risky here: 0x20 and 0x40 mean different things depending on the record type.

I want to replace those literals with named enum members. CanFrameFlags.Ext and CanFrameFlags.ErrorFrame cover the CAN side. The LIN checks should use LinFrameFlags Tx, ChecksumError, ParityError, SynchError and BitError from the Kvaser SDK. I'll bring LinFrameFlags in with a using alias so the name is short and unambiguous. The flags field is an int, so each enum value needs an (int) cast.

I'm leaving the 0x40 local-frame literal alone for now. I'm not certain which CAN enum member matches it, and I don't want to guess. Before relying on the rest, I still need to confirm that every enum value I use equals the literal it replaces. The operator precedence of the && and || chains must also stay the same. A test should replay CAN and LIN records with each of these bits set, including an ID with the top bit set, and check that the local, error and extended classification is unchanged.